The notification area in the hosts does not react to the licence state. Hosts cannot tell from the Notifications object whether there is anything to show, so the area does not open by itself when no valid licence is known. The XAML also cannot show one specific message only for certain licence states. The area should open whenever the licence is missing or not valid, and each message should appear only for the states it is meant for.

Today Notifications exposes only LicenseValidation. Its setter stores the value and raises PropertyChanged for "LicenseValidation". Nothing derived from it is available to bind to. A host that wants to open its notification area would have to repeat the "is this valid?" logic in code-behind or in a custom trigger. I want one boolean on the view model instead, HasNotifications. It is true when LicenseValidation is Nothing or when its LicenseValidatedInternal.ResultType is anything other than Valid. Because it is computed, the LicenseValidation setter also has to raise PropertyChanged for "HasNotifications", or bound hosts never refresh.

For the individual messages I would rather not add one boolean per state to the class. Instead I'll write an IValueConverter that takes the whole LicenseValidation and a comma-separated list of ResultType names as ConverterParameter. It returns Visible when the current result type's name is in the list, and Collapsed otherwise, including when the validation or its inner result is Nothing. This keeps the XAML declarative and adds no members per state. The names are matched exactly after splitting on commas, so the XAML must list them without spaces. The parameter is always expected, and the hosts' XAML still needs updating to bind HasNotifications and use the converter. Tests should cover these cases:
- HasNotifications is true for Nothing and for a non-Valid result, and false for Valid.
- The property-changed event fires for both names.
- The converter gives Collapsed for Nothing and for a state that is not listed.
- The converter gives Visible when the state is one of several listed names.